After opening equipment through the home menu's character choice and backing out, the next party edit screen behaves as if it had just returned from equipment. In a freshly started program this fails. Party edit should then open a fresh copy of the parties, and its exit should return home cleanly.

Right now `OnPressBack` always sets `PartyEditManager.GotoEquip` to true before going back. The flag is meant to tell party edit that it is being re-entered from the equip screen. But the equip screen is also reached from the home menu's character choice, where the screen gone back to is not party edit. The flag stays set, and the next time party edit opens it probably treats the visit as a return. It keeps old edit state, such as `FriendPosiList` or `EditParty`, instead of copying the parties. In a restarted program that state was never built, so party edit throws.

I want the flag set only when party edit really is where "back" leads. When a `LauncherManager` exists, that is the last entry of `m_vPrevScene` being `ePARTYEDIT`. `LastOrDefault` copes with an empty history. Without a launcher, the screen does its own scene change, and I keep the old behaviour of setting the flag. I need to read the scene history before calling `PrevScene`, since that call probably pops it. A test should go menu → character choice → equip → home → party edit with `FriendPosiList` cleared. It should check that the party shows the hero, that `EditParty` is a separate copy of `GameStateManager.Party`, that exiting lands on `eHOMEBASE`, and that no exception comes from party edit.